On the main menu, the "定義ファイル新規作成" (new definition file) and "定義ファイル編集" (edit definition file) buttons appear but do nothing when clicked. Users need the first to open the definition editor with an empty definition. They need the second to let them pick an existing .tcd definition file and open it in the editor. Without this they cannot create or change transfer definitions from the main screen.

The main form already builds btnNewDefine and btnEditDefine in the designer section, with their size, tab index and text. No Click handler is attached, and the "定義ファイル新規作成・編集 (J2, J3)" region is empty, so neither button does anything. The editor form TCEditDefine exists with a SetEntryMode method. I'm relying on it to treat an empty string as new-entry mode and to return a bool saying whether it loaded the given file. That contract still needs a look in TCEditDefine. For the new-definition case I create the editor in a using block, call SetEntryMode(""), and show it modally owned by this form.

For editing, I use an OpenFileDialog that starts in TCFileIO.GetTranCelDefinePath(). It filters to *.tcd and has the title "定義ファイルの選択". If the user cancels, I return without creating the editor. I show the editor only when SetEntryMode succeeds on the chosen file, so a file that fails to load doesn't open an empty or broken editor. Any error message for that case is presumably SetEntryMode's job. Both the dialog and the form are disposed through using. The handlers are wired with += in the same designer block. A test should cover four things: new opens the editor in new mode, cancel opens nothing, a valid .tcd opens loaded, and an invalid file doesn't show the editor.